The EN 1993 compression check reduces the area of I sections too eagerly. Today any flange outstand or web whose plate slenderness passes the local-buckling threshold loses area. That happens even when the element is not class 4 under the width-to-thickness limits of EN 1993-1-1 Table 5.2. Such elements should keep their full width, and only genuinely class 4 parts should be reduced. As it stands, sections that the code classifies as class 3 or better come out with effective areas below gross. That understates their compression resistance against what a hand check per the standard would give.

Right now `EffectiveArea` only handles `WideFlangeSection`; every other section returns `sec.A`. For an I section the local `lost` function computes the plate slenderness λ̄p = c / t / (28.4 ε √kσ). If λ̄p is at or below the given limit (0.748 for the flange outstands, 0.673 for the web), nothing is lost. Otherwise the width beyond ρ c is subtracted, times t. The four outstands use c = (b − tw) / 2 with kσ = 0.43, and the web uses c = h − 2tf with kσ = 4. The problem is that the only gate is the λ̄p limit. The section classification step from EN 1993-1-1 Table 5.2 is skipped, even though the effective width rules of EN 1993-1-5 are meant to apply only to class 4 elements. Because the λ̄p thresholds do not line up exactly with the class 3 c/t limits, some elements that are not class 4 still get reduced.

My fix is to add the class 3 limit as a second condition inside `lost`. If c / t is at or below that limit times ε, the element is not class 4 and loses nothing. Otherwise the existing λ̄p test and ρ formula apply unchanged. I pass the limit as a new parameter next to kσ: 14 for an outstand and 42 for an internal part, under uniform compression. The alternative would be to retune the λ̄p limits, but that mixes two different clauses of the standard and is harder to trace back to it. Keeping both checks is also harmless: if either one says "not slender", the element stays at full width.

The doc comment needs to say that the reduction only applies to class 4 elements. There is probably no other caller of `lost`, since it is a local function. For tests, I want three cases. First, a web whose λ̄p is just above 0.673 but whose c/tw is at or below 42ε: it should return the gross area. Second, a clearly slender web or flange: the reduced area should be the same as before. Third, a non-I section: it should still return `sec.A`.